In the orbat file loader, the local variable that holds the force being filled is named `fce`. The abbreviation is cryptic and slows anyone reading the parsing loop. It should get a clear, descriptive name, and load behaviour must not change at all.

For each line that parses, the loop looks up the force with `GetForce(e.Force)`. If no force exists yet, it creates an `OrbatForce` with the file-wide `forceType` and adds it to `Forces`. It then calls `AddPlayer` on that force for player rows, after updating the DIS id through `OrbatManager`, or `AddGroup` for the rest. The only problem is the name `fce`, which tells the reader nothing. Renaming it to `force` matches the `e.Force` property it comes from and reads naturally in the comments about forces. Similar short names like `po` and `cmb` are probably worth the same treatment in other files.

This is a pure local rename inside one block, so there is no effect on public API or other callers. I need to check that no other `force` variable in the enclosing scope would clash. Existing loader tests should keep passing unchanged. It is worth confirming they cover a player row that follows its group row and the first appearance of a new force name.